The UI layer no longer compiles against the regenerated bridge projections. The enum member names in the bridge have changed casing and form. MaskType now exposes RasterizationHintRasterize, and LayerType members are lower-camel, for example typePixelPaste and typePixelPlaced. The mask-creation flow in this file still uses the old names. It needs to reference the current members so that it builds again and keeps its existing behaviour.

This file picks a mask-creation path based on the layer type. If the layer has to be rasterized, it shows a confirmation dialog and then calls RasterizeLayerAndCreateMaskAsync. It makes that call with a non-cancellable progress, passing MaskType.MaskTypeRasterizationHintRasterize. For pixel-paste and pixel-placed layers it shows the convert-PPO dialog, checking against LayerType.Type_PixelPaste and LayerType.Type_PixelPlaced. A separate path calls the same rasterize method with a custom asyncProgressBridge. The bridge enums now declare RasterizationHintRasterize = 6 on MaskType and typePixelPaste and typePixelPlaced on LayerType, so every one of those references breaks the build.

The fix is a rename only: point both rasterize calls at MaskType.RasterizationHintRasterize and both layer checks at the lower-camel LayerType members. I don't want aliases or casts to integers, because the bridge enum is the single source of truth. Matching its names keeps later regenerations simple. Other UI files have the same breakage with LayerType.art, EditMode, MotionTransformType and AnalyticsSubcategoryType, and they need the same kind of rename. The renamed MaskType member carries the value 6. I still need to check that the native side reads 6 as the rasterize hint, since that is what keeps behaviour the same. A test should confirm that both rasterize paths pass that mask type and that pixel-paste and pixel-placed layers still get the convert dialog.